The shot raycast from the left hand toward the mouse point in world space does not hit what the player is aiming at. It should hit everything except trap objects and objects on the "Ignore Raycast" layer, so shots register on the intended targets.

Right now the layer mask argument is built by ANDing two layer indices from LayerMask.NameToLayer. Those are plain indices, not bit flags, so the result is some unrelated small number that matches the wrong layers or none at all. The second name also has the wrong casing: the built-in layer is "Ignore Raycast", so "Ignore RayCast" probably resolves to -1. Either way the raycast from manoIzquierdaTiro toward target filters on nonsense.

My fix is to shift each index into a bit with 1 << index, OR the two bits together, and invert the result. That gives a mask that includes every layer except Trampa and Ignore Raycast. It fixes the casing too. A literal int, or a serialized LayerMask field, would also work, but keeping the names inline means nothing else has to change. One edge case: if "Trampa" does not exist, NameToLayer returns -1, and shifting by -1 would exclude an unintended bit. I'll confirm the layer is defined in the project settings. A test should check that a ray passing through a Trampa collider still hits the Identidad object behind it, and that objects on other layers are hit.